The master sheet lists each student's average but gives no class-wide figures beneath that column. Teachers want the class average, the number passed by average out of those who sat, and the pass percentage printed under the averages. The summary table already has these figures.

The master sheet builder fills DT with one row per student and then some trailing rows, but it leaves the average column empty under the students. The class totals, TotalAvg, TotalPassedByAvg and TotalSat, are already kept for the summary table. So I can write the class average into the row two above the last, TotalAvg / TotalSat, and the percentage passed by average, TotalPassedByAvg * 100 / TotalSat, into the last row, in the column at DT.Columns.Count - 2. I guard this with TotalSat > 0 so an empty class does not divide by zero. The pass fraction is text, so I do not store it in the table. Instead pd_PrintPage swaps in "passed/sat" when it formats the middle row, L = DT.Rows.Count - 2.

The test adds to the existing three-student case. It checks that the third-from-last row holds 11.22, the mean of 11.17, 8 and 14.5, and that the last row holds 66.67 for two of three students above 10. Both values are rounded to two places.